The user-feedback event request that ZalteRo writes to UserFeedbackRequest.xml uses attribute names that do not follow the protocol. It has requestID, Action, BioPosition and bioPosition, and their casing is not even consistent across the four fixed messages. A device manager that reads the protocol's names can misread or reject the request. The file should carry the protocol's attribute names throughout, and MelvoTra should match.

Today DeviceUserFeedbackEventRequest writes a DeviceEventRequest element with a requestID attribute. Inside it, a UserFeedback element holds four Message elements. The first three use a capitalised Action, the third uses BioPosition, and the fourth uses lower-case bioPosition and action. The names were probably typed by hand, one message at a time. The test fixtures already match "requestId" on DeviceCommandRequest and DeviceCommandResponse, so the protocol spelling is requestId, and this one request is the odd one out. I will rename the attributes to requestId, action and biometricPosition. I will only rename. Changing the values or the order of the messages could break whatever reads them.

I will not make the reader case-insensitive or accept both spellings. XML attribute names are case-sensitive. The device manager is probably not ours to loosen, and the writer is what is wrong. MelvoTra has the same method with the same mixed names, and a comment there describes the casing mismatch. That copy needs the same rename, and the comment has to go because it stops being true. I will also update ZalteRo's summary so it says the names follow the protocol. A test should fix the exact attribute names in the written file: requestId on the root, action on all four messages, and biometricPosition with "6" and "7" on the last two. No old spelling should remain.